When one subscriber to the bodyshop API's Purchased or MenuChanged event throws, the failure is logged and the purchase and menu close still go through. Handlers subscribed after the failing one are probably never called, though, so one faulty mod silently cuts off every other listener. Each subscriber should hear every event in subscription order no matter what an earlier one does, with each failure still logged. Separately, the bay ground markings after returning to the main scene should be pinned down: marked once on world load and once more when the tow yard adds its lot.

Today the existing test subscribes one throwing Purchased handler and one throwing MenuChanged handler. It checks that "[Api] a MenuChanged handler failed" is logged and that IsOpen ends up false. That only proves the exception doesn't escape. If the API raises each event by invoking the multicast delegate inside one try/catch, which seems likely, the first throw ends the whole invocation and later handlers never run. I want to confirm that in the API's raise helper. The fix is probably to walk GetInvocationList and wrap each call in its own try/catch, logging each failure. Catching around the whole multicast call is what the code already leans toward, and it is exactly what drops the later subscribers.

The test should add a second, well-behaved handler to each event after the throwing one. It should record what it receives and assert the exact sequence across open, purchase and close: "open True", then "horn/bodyshop_twotone", then "open False". That pins ordering and arguments, and shows every event reaches the second handler. The finally block has to unsubscribe all four delegates so no state leaks into other tests. Edge cases: a handler throwing on open must not keep the purchase from being raised, and several throwing handlers should each produce a log line. The existing log assertion does not cover the second part.

For the bay test, I clear GameFixture.Log before the "host"/"scene Main" command. Then I assert that "[Bay] 2 bay(s) marked on the ground." appears exactly twice: once on world load and once when the tow yard adds its lot. Clearing first keeps earlier scene loads from inflating the count. An exact count catches both a missed marking pass and an extra duplicate one.